Voice-overs become inaudible whenever the dashboard fade or the fuel pad silences the camera's audio, because they play through that same source. Players miss spoken instructions at key moments. Voice-overs should stay at full volume no matter what happens to the camera's sound.

Right now OPRSTVoiceOverControl.Start finds the "Camera" object and takes its AudioSource as myAS, so every voice-over shares a source with other sounds. The dashboard fade drives that source's volume down, and the fuel pad probably silences the same source. Whatever is meant only for those sounds also mutes the voice-overs. I could make the fade and the fuel pad skip while a voice-over is playing, or restore the volume afterwards. That would tie unrelated systems together and still clip the lines at the edges. The cleaner fix is to give voice-overs their own source by taking the AudioSource on the same object as the control.

This means the scene setup has to add an AudioSource to the OperationResetGameLogic object. It must be there by the time Start runs, so that GetComponent finds it.

The test should turn sound back on and reach VoiceOver7 by placing Fuel after the dashboard clicks. It should check that the logic object's source is playing at volume 1 while the faded source, probably the camera's, is at 0. It should then place the FuelPad, wait, and check that VoiceOver10 still plays at full volume.